Setting the background music volume breaks on devices whose locale uses a comma as the decimal separator. The volume goes into a JSON message sent to native code, and a value like 0,5 makes that JSON invalid. The number should always be written with a dot, whatever the device locale.

The BgVolume setter stores the value in bgVol, then builds a JSON string by hand and passes it to nativeBridge.CallNative. It concatenates (double)bgVol straight into the string. That implicit conversion goes through the current culture. Under a German or French locale, 0.5 comes out as "0,5", so the payload has a stray comma in the volume field and the native side probably can't parse it. The fix is to format the number explicitly with CultureInfo.InvariantCulture. I keep the double cast and the hand-built string as they are, and I update the comment above the setter so it describes the new behaviour.

Other setters in this class that put floats into JSON the same way still need a look, since they likely have the same problem. A test should set a non-en culture on the current thread, assign something like 0.5f to BgVolume, and check that the string given to CallNative contains "volume":0.5 and parses as valid JSON.